This core Outlook class has several unrelated reliability bugs. Web service client creation failures are swallowed without logging. A client permanent failure reports itself as a session failure. The spam transfer leaves its temp MIME file behind on errors and may send the end-of-transfer signal twice. Blocked senders and contacts are written to disk before syncing, so a failed sync is never retried. Contact iteration leaks COM objects, walks subfolders wrongly and hides its errors. A registry key is never released. Call-home reports the wrong OS minor version. Each of these should behave correctly.

I'll take these as a batch of small corrections in one class. None changes the public flow much, but each causes wrong data or a leak. On client creation, the bare catch only bumps clientFailures toward maxSessionFailures, so nobody can tell why the web service client failed. I'll catch the exception and log it as a warning before counting, keeping the counting as is. In ThrowIfPermanentFailure, the ClientPermanentFailure branch throws SessionPermanentFailureException, so callers can't tell a broken client from a broken session. It should throw ClientPermanentFailureException. I expect that type already exists, since nothing else changes with this work, but I need to confirm it and check which callers catch which exception.

In ThisIsSpamFull, the temp file from Path.GetTempFileName is deleted only at the end of the happy path. Cancellation, a permanent failure or any exception leaves it in the temp folder. I'll declare mimeFile before the try and delete it in the finally, next to the rdoMail release, guarding against null for when we fail before the file exists. The chunk loop sends AddToSpamEnd whenever realRead differs from buffer.Length, even after complete is already true. The branch that sets complete probably ends the transfer already, so sending the end marker again is at best redundant. Requiring !complete fixes that. A test should check that exactly one end marker goes out for both a short last chunk and an exact-multiple size, and that the temp file is gone after a cancelled run.

The blocked senders and contacts sync share one bug. Both call Save(emailAddresses, ...) right after Load, before the add/remove calls. If the sync throws partway, the disk already says everything is synced, and the next diff against currentBlockedSenders or currentContacts skips the missed work for good. Moving the Save to the end of the try fixes the order. But the "remove all email addresses that are already synchronized" step seems to prune emailAddresses in place. So I'll copy the full list into a new List before the diff and save that copy at the end. Otherwise the file would hold only the delta. I considered re-reading Outlook at the end instead, but that costs more and could race with user edits.

OutlookContactsIterate has three problems. Each loop pass assigns a new contact without releasing the old one, so only the last is released. I'll release and null the previous one at the top of each pass. The recursion assigns contactsFolder = contactsFolder.Folders[i]. After the first subfolder, the loop bound and later indexes read the child's folders, not the parent's, so siblings get skipped or the wrong ones visited. A local subFolder fixes that. The catch also just logs, so a half-read contact list returns as if complete and then feeds the save above. Rethrowing lets the caller abort instead of saving partial data. I still need to check that the caller handles the rethrow. A test with nested folders holding sibling subfolders would pin down the traversal.

In the default browser lookup, userChoiceKey is opened but never disposed. A finally with a null check covers both the normal and error returns.

Finally, call home builds envData.OS from Version.Major and Version.MajorRevision. MajorRevision is the high half of the revision number, not the minor version, so it's usually 0 and hides the real OS version. It should be Version.Minor. The Outlook version line uses MajorRevision too. Since that one comes from ParseOutlookVersion, I'll leave it for now and look at it separately.